Some helper calls in this module have short, meaningless names. One fetches the scale settings text before the scale control is configured. The other returns the current version object used by edition selection and feature listing. Readers cannot tell what these calls do without looking them up. They should have descriptive names that say what they return. Behaviour must not change.

Today the scale control view calls kgc(pData) and turns the result into a string for ScaleSettings.Deserialize. The settings it gets back supply AutoCaptureStableWeight, PrintAfterCapture and the notify window. SelectEdition, the overload after it and ListFeaturesCallback each call hts() to get a BtwVersion pointer. If that pointer is null, SelectEdition and the overload return 0, and ListFeaturesCallback leaves ok false. Nothing is broken. The trouble is that two short, unclear names hide what each call does. I rename them for what they return: GetScaleSettingsXml for the settings text handed to the deserializer, and GetBtwVersion for the version lookup. I keep the signatures and return types exactly as they are, so the null checks and the new String wrapper keep working without edits. Other cryptic helpers such as hmc are outside this task, and I leave them as they are.

The declarations of these helpers probably live in another partial of Module1 or in a native interop file. Those declarations and every other call site of kgc and hts need the same rename, or the build breaks. That is why a project-wide search comes before the edit. A check should confirm two things. First, deserialized settings still set AutoCaptureStableWeight and PrintAfterCapture on the control. Second, a missing version still makes SelectEdition return 0.